Several region labels in the FPS view models no longer describe the code they wrap. One region is labelled "Constructor" but holds LoadPreRequiredData, and another is labelled "Button Commands" but holds LoadData. Navigation in the IDE is misleading, and the labels should match their contents.

Right now the region "ucFICNo Event Handler" wraps oncmducAttachment, which has nothing specific to ucFICNo. The region "Constructor" holds LoadPreRequiredData. It calls LoadData and the LoadData of the child address controls (objucApplicantAddress, objucFPSAddress), so it has no constructor logic. The region "Button Commands" holds only LoadData, which is lookup loading with the usual ExceptionHandleClass wrapper. The labels were probably copied from another view model and never updated. I'll rename them to "Captured controls", "Pre-required data" and "Lookups". I'll also make each #endregion repeat its label exactly, since "#endregion Constructor" was already inconsistent with the quoted form.

Regions don't affect compilation, so no behaviour changes and there's nothing for a test to check beyond a clean build. The other view model has the same problem: it labels cmdGrdLoaded as "GridFocusedRowChanged". I'll rename that one to "GridLoaded" at the same time. Other regions, such as "Relayar Commands", I'll leave as they are.